Skills can be used in any position right now. A resting player can still kick, because nothing checks the position the skill requires. Skills should be refused when the player is in a worse position than the skill needs, with a message naming that position. Kick in particular should stay usable while fighting.

The skill check today only refuses a player whose Learned value for the skill is zero, or whose class level for it is zero or above the player's level. MinimumPosition is passed into each skill's constructor, but this check never compares it with anything. A resting player can therefore kick. I'll add a third refusal after the class-level test: if player.Position is less than MinimumPosition, the player is told "You can't do that while {position}." with the position name in lower case. This relies on the Position enum being ordered from worse to better, which I should confirm.

Kick is currently declared with Position.Standing. Enforcing that would block kicking during a fight, which is presumably below Standing in the ordering, so kick's minimum has to drop to Fighting. The tests should check that a thief who is resting gets the exact "resting" message and does not start a fight. They should also check that a second kick works while the player is already fighting.